SignalR hub methods sometimes run under the wrong tenant. This happens when a method is invoked with no live HttpContext, as with long polling. The current user context then falls back to platform-wide, cross-org behaviour, which is wrong for data like live access-log tail subscriptions. Hub calls should always resolve the user who actually made them.

Today HttpCurrentUserContext reads the caller only from IHttpContextAccessor.HttpContext.User. If there is no authenticated user, IsCrossOrg is true and OrganizationId falls back to RevProxyDbContext.PlatformOrganizationId. A hub method can run after the request that opened its connection has ended, for example under long polling. In that case HttpContext is null, so an org-scoped user is treated as cross-org at the platform organization. The hub connection still carries the right principal in HubCallerContext.User. The context just never sees it.

I want this fixed once for every hub, not by patching each hub method. So in Program I register a global hub filter through AddSignalR options. Before `next` runs, the filter sets a HubCaller principal on the scoped HttpCurrentUserContext, and Caller prefers HubCaller over the HttpContext user. The filter only does this when the resolved ICurrentUserContext really is HttpCurrentUserContext, so other implementations are left alone. A test should subscribe to live tail over long polling and check that only that org's site lines arrive.